Three things on this item component misbehave. Its full and partial protection lookups are never filled, so weights and damage types set in the inspector do nothing. Degradation compares each hit with the maximum condition, so many small hits can push condition below zero without breaking the item. A single activation with both start and end events set fires both at once. Protection should follow the inspector, damage should break items reliably, and activation should toggle use.

Start is empty today. FullProtection and PartialProtection are dictionaries keyed by DamageWeight and then DamageType, and Unity cannot serialise them, so nothing ever writes to them. The designer-facing arrays (FullyProtectedDamageWeights, FullProtectedDamageTypes, PartiallyProtectedDamageWeights, PartiallyProtectedDamageTypes) are probably the intended source. In Start I'll build an inner map for every listed weight and mark every listed type true, so each weight protects against every listed type. I still need to check that the outer dictionaries are created before Start runs. A weight listed twice just replaces its inner map with an identical one.

In Degrade the guard is MaxPhysicalCondition > amount, so a hit smaller than the maximum always subtracts, even when little condition is left. Comparing with PhysicalCondition fixes that. The comparison is strict, so a hit exactly equal to the remaining condition goes to the other branch, which should take condition to zero and set Broken. The summary comment needs rewriting to say this.

For activation, the UseStart block sets Using to true, and the UseEnd block then sees Using and ends straight away. Making the second check an else-if turns activation into a toggle: start when not in use, end when in use. If only UseEnd is set, it still fires only while Using is true. Tests should cover these cases. A configured weight and type should be reported as protected. Repeated small hits should stop at zero with Broken set, and an equal-sized hit should break the item. Two activations should each fire exactly one of UseStart or UseEnd.